The designer setup code for the Remove form is hard to read and maintain. InitializeComponent first declares a block of Point, Size, SizeF and Color locals with numbered, partly skipped names. It then sets each one only to copy it straight into a control property. DisposeComponents copies components into a throwaway local before its null check. I want this form's setup and cleanup code to read like ordinary, direct property assignments. The layout, colours, tab order, event wiring and disposal should behave exactly as they do now, so later edits, and the designer itself, can work with the file without confusion.

Right now InitializeComponent in the Remove form opens with eighteen local declarations: size, sizeF, color, size3, color2, point3 and so on up to size11 and point9. Every control property that takes a structure is set in two steps. A new System.Drawing.Point or Size is stored in one of these locals, and the local is then assigned to Location, Size, BackColor, AutoScaleDimensions or ClientSize. No local is read more than once or used for anything else. DisposeComponents does the same kind of thing: it copies components into a Container local, tests that for null, and disposes it.

None of this indirection carries meaning. Point, Size, SizeF and Color are value types, so assigning a fresh value directly to the property yields the same state as going through a local. The numbered names with gaps (no size2, size4, size6; no point1 or point2) only make a reader wonder whether something was left out. The designer also expects a plain "control.Property = new ..." shape, so the current form is likely to confuse it or get rewritten on the next save.

I will inline each value at its single use and delete the declarations. The alternative the code hints at is to keep the locals and give them meaningful names, or to reuse one Size for the two text boxes that share 160 by 20. I'm rejecting that because it still fights the designer's conventions and ties unrelated controls together. SystemColors.Window is a static property, so reading it twice, once for each text box's BackColor, is the same as reading it once into color and again into color2. For DisposeComponents I'll test components directly and call Dispose on it. That form matches the cleanup already written in one related form of this namespace, which uses a null check on the field followed by Dispose.

The risk is a typo when moving numbers, so I'll carry each pair over with care. buttonOutput goes to 178,48 and 21 by 20. labelOutput goes to 209,52 and 58 by 13. labelInput goes to 199,15 and 83 by 13. buttonCancel goes to 12,89 and 66 by 28. buttonCreate goes to 212,90 and 70 by 28. textBoxOutput goes to 12,48 and textBoxInput to 12,12, both 160 by 20. AutoScaleDimensions stays 6f by 13f, and ClientSize stays 294 by 130. Statement order relative to SuspendLayout, the Click and DoubleClick handlers, the TabIndex values and the Controls.Add calls must all stay as they are. In DisposeComponents the one semantic difference is that the field is read twice rather than once. That only matters if something could reassign components between the check and the call, and nothing in this method does.

Nothing outside this file depends on these locals, since they are private to the method. Other forms in the namespace are getting the same treatment in parallel: inlined temporaries, and direct comparisons instead of boolean flags. I'll keep this file consistent with that style without touching its behaviour elsewhere.

A test, or a manual check, should open the Remove form and confirm that each control's Location, Size and BackColor, and the form's ClientSize and AutoScaleDimensions, equal the values listed above. It should also confirm that the Click handlers on buttonOutput, buttonCancel and buttonCreate and the DoubleClick on textBoxOutput still fire. Finally, it should check that DisposeComponents runs without error whether or not components is null.